The view tests only exercise slide presentations and leave several outputs unchecked. A numbered list item that starts at a value other than 1 is never rendered in a test, so nothing confirms that the number survives into the HTML. Decorative images are never included, so nobody checks that they render with empty alt text in the slide view or that the text-only and outline views drop them. The handout and outline views are never run on Word documents or spreadsheets. These gaps need test coverage so that regressions in the stylesheets are caught.

Today ViewMakesItsPage builds one sample presentation, loads the Views stylesheets, runs the named transform with an optional parameter, collapses whitespace between tags, and checks for expected fragments. Every view theory uses Sample(), which is a presentation. The numbered item "c" is added through AddItemNumbered with 1 as the last argument, so the expected fragment is a plain `<ol><li><p>c</p></li></ol>`. That case looks the same whether or not the stylesheet honours the item's number. The value is the default, so it proves nothing.

I want to change that argument to 4. The fragment for ProcessedToTextMostly will then need to be `<li value="4">`. I am reading the last parameter as the item's number, and that is probably right given how the test uses it, but I should check ListBuilder before I rely on it. If the number is only honoured when it differs from 1, the old sample could never have shown a bug. With 4, a stylesheet that drops the value fails loudly.

Next, I will add a DecorativeImage with the description "wavy border" to slide one, after the captioned image list item. In the mostly-text slide view I expect `<img src="" alt="">`: an empty alt so screen readers skip it. The existing guard already asserts that TextOnly and Outline output contain no `<img`. Because the sample now carries a decorative image, that guard also covers those views dropping it, and I don't need a new assertion. There is a risk that "wavy border" leaks into an alt or caption somewhere. A DoesNotContain check would catch that, but I will keep the change minimal unless the output suggests it.

The handout and outline views are whole-document views. Nothing currently renders them for anything but a presentation. I will add a theory over ProcessedToHandout and ProcessedToOutline that builds a WordDocument titled "Lamps" with a Section holding "Trim the wick", and a Spreadsheet titled "Oil" with a Sheet named "Stock" holding "Ten barrels". For the Word document I expect `<h1>Lamps</h1><p>Trim the wick</p>`, meaning the document title heading comes directly before the section text. For the spreadsheet I expect `<h2>Stock</h2><p>Ten barrels</p>`, meaning each sheet gets its name as a second-level heading. Those adjacency strings are deliberately strict: they pin ordering as well as presence.

To avoid duplicating the transform plumbing, I will pull the load, argument setup, transform and whitespace collapse into a static Render helper. It takes the OfficeDocument, view name, parameter and value and returns the normalised HTML. ViewMakesItsPage then becomes a single call plus its assertions, and the new theory calls Render twice per view. The helper reloads Transforms each time, which matches the current behaviour. I have to confirm that WordDocument and Spreadsheet expose the same Transform method used on the presentation.

No production code changes alongside this. If the stylesheets do not already emit the list value, the empty-alt decorative image, or the section and sheet headings, these tests will fail. That is the point: they define the expected output. The new theory does not pass any slide or serial parameter, so it relies on the whole-document views working without one. I should also confirm that the Section and Sheet constructors take the index and name arguments as I am using them.